The in-game interface update computes two flags, `hay` and `stat`, that nothing reads. It also copies `battle` into a one-letter alias before toggling the close button. This is dead code and noise in a busy per-frame method. The wanted result is the same behaviour with simpler code that is easier to read.

Before the `Game2.instance.inGame` block, the method builds `hay` from `time > .5f`, the current level's index not being -2, and `!showingTutorial`. It then builds `stat` from `hay` plus the `ExitLoseAnim.running` and `ExitWinAnim.running` checks. Neither local appears anywhere in the rest of this stretch of the method. I still need to search the remainder of the method to confirm nothing below reads them, and the compiler would catch it if something did. Evaluating them touches `Game2.instance.currentLevel.index` on every call where `time > .5f` holds, even when we're not in game. Dropping them removes that access too, so I should check that nothing relied on a side effect there. The reads look like plain getters, so probably not.

Inside the block, `bool b = battle;` only renames the value. I'll compare `fermer.activeSelf` against `battle` directly and pass `battle` to `SetActive`, which behaves identically. No other file needs touching. A quick play check should confirm that `fermer` still appears in multiplayer and multiplayer-tutorial rounds and stays hidden otherwise.